The Isla form will not build because FULLWIDTH, HALFWIDTH, ATKANIMLENGTH and CRITICALLENGTH are declared again in several of its partial files, sometimes with different values. Each should be defined once, so the layout and animation timing are consistent everywhere.

Every partial file of Isla declares its own copies of the shared constants. Since they all belong to one class, the compiler sees duplicate members, and the copies disagree. In this file FULLWIDTH is 280 * 2 and HALFWIDTH is 280 * 2 \ 2. Elsewhere FULLWIDTH is 554 and HALFWIDTH is 276, and ATKANIMLENGTH is 32 against 12, with CRITICALLENGTH at 64 against 20. Renaming the copies per file would keep that drift, so I am dropping the local declarations here and relying on a single class-level definition. Where that definition lives and which values it holds still needs a look.

The doc comment on ATKANIMLENGTH matters. BaseAnimation checks fixed frames 11, 8, 6, 5 and 2, and the Salgador arc is built only on frame 11. So the one surviving value has to be at least 12, and the 32 from another file should be weighed against that. HALFWIDTH is meant to equal half of FULLWIDTH, and the 35 by 27 grid of 16-pixel tiles gives 560 and 280. A test should confirm the project compiles, that the attack animation reaches frame 11 before frames 10 to 5 use the arc, and that panels split at HALFWIDTH still line up.